The Program dialog's send handler has grown its own address parsing, file check, connect-timeout handling and button toggling. It is much longer than the job needs, and it repeats checks that the file read and socket connect already make and report. The handler should be cut back to its core: read the chosen program file, connect to the host:port typed in, send each line with CRLF endings, and show "Sent N lines". Any failure should still appear through the existing error message, which includes the partial count when some lines were sent. This is a cleanup, not a change in the result.

Today btnProgram_Click does its own work before sending anything. It splits txtAddress on the last colon and range-checks the port, showing a host:port hint if that fails. It checks File.Exists and disables btnProgram. It connects through BeginConnect and waits on the handle for a fixed ConnectTimeoutMs before throwing a TimeoutException. Only then does it stream the lines through a StreamWriter, with a finally block that restores the button and the cursor. The actual work is the read, the connect and the write loop. All of that sits inside a try whose catch already turns any exception into ShowError, and that catch already handles the partial-send case.

I want to let the operations themselves raise the errors. The read comes first. A missing file throws from File.ReadAllLines while sent is still 0, so the user sees the exception text. For the address I keep the LastIndexOf split and pass the parts straight to the TcpClient constructor. Math.Max(colon, 0) keeps Substring valid when there is no colon. In that case the whole string goes to int.Parse, which fails, and the catch reports it. A port outside the allowed range is probably rejected by TcpClient, and the catch reports that too. With the pre-checks gone, the user no longer gets the friendly host:port hint. I keep the example as a comment instead. I also drop the separate NetworkStream using and wrap client.GetStream() in the writer directly.

Some behaviour changes and needs a look. The connect now blocks until the system gives up rather than a fixed limit, so the UI can freeze longer on a dead address. I should check that against how the dialog is used. The button is no longer disabled. The cursor is reset after the try/catch instead of in a finally, which holds unless ShowError itself throws.

Tests should cover these cases. A good file sent to a listener produces CRLF-terminated lines and "Sent N lines". A missing file and an address without a colon each show an error with nothing sent. A connection dropped mid-stream gives the "Sent N lines, then:" form.